Several things go wrong when a flight or a game is cut short. If I pause just as the last life is lost and then resume, the game-over menu never appears. Rage gems from a cut-off flight stay on screen and stay catchable after I restart, use the time machine or go back to the main menu, and catching one there still awards rage points. A turn that starts right after a cut-off flight can also count a rage point before the punch. Interrupted flights should leave nothing behind, and an ended game should stay ended.

Right now a turn can start inside the same frame as whatever cut off the previous flight. Starting a game calls NextTurn directly, and so does the time machine. As a result, parts such as DistanceHud never see a frame without a meteor, so they still hold the old flight's digit and count a rage point for the new turn. The existing fix is a LateUpdate that zeroes m_curAngryPoint every frame while PunchManager is in eReady. That only hides the symptom. I would rather fix the ordering. The turn-wait logic moves from Update into LateUpdate, and starting a game or using the time machine sets m_turnWait to float.Epsilon instead of calling NextTurn. That value is above zero, so the wait branch should fire. The meteor then falls at the end of the next frame, after every part has had its update in the NORMAL state. With that in place, the zeroing workaround can go.

Leftover gems are a separate gap. The field-clearing routine stops the velocity animation but never touches AngryPoint objects. I'll make it find every AngryPoint, clear m_isLive and disable its renderer. The time machine currently only stops the velocity animation; it should call ClearField before it queues the next turn. The restart and main-menu paths probably already go through the same clearing, but I still need to confirm that.

Pause and Resume overwrite m_gameState without any check. A pause that lands on the final miss turns End into Paues, and Resume turns it into Start, so the game-over transition is lost. Both methods will leave End untouched and only change Time.timeScale.

Because the first meteor now arrives a frame later, tests that act right after "play" or a restart need a short wait first. The tests should pin down three things. First, pausing on the last miss keeps the state at End, and resuming reaches GAMEOVER. Second, after a flight, going to the main menu removes the gem, and clicking where it was does not change AngryPoint. Third, just after the time machine, the state is eReady, DistanceHud is not animating, and m_curAngryPoint is 0.